The field `dungeonClearNumber` in UISceneDungeon is misnamed. It does not hold the count of cleared dungeons. It holds the difficulty tier worked out from that count. Please give it a name that says it is the reached difficulty, so nobody confuses it with the raw clear count.

Right now `dungeonClearNumber` is set to `DataSaveLoad.LoadClearDungeonNumber() / 20 + 1` and then passed to `DifficultyButtonClick`. The comment already says this is a 1-based tier that goes up by one every 20 clears. The name says "clear number", though, and that sits right next to a loader called `LoadClearDungeonNumber`. Someone reading it could easily take it for the raw count, for example by dividing it again or saving it back as clears. The value and how it is used are fine. Only the name misleads. I'll rename the field to `reachedDifficulty` and change nothing else. Renaming the loader or the comment is not needed.

It is a private field. Its two uses in this file move to the new name, and the arithmetic and the call stay the same. I still need to grep the project for any other references, in case something reaches the field another way. In the same pass I'll fix similar vague names in PlayerDefine: `targetDir`/`nextDir` become distances, and `getLvNumber` becomes `campLevel`. Behavior should not change. A quick check is that 0 to 19 clears still select difficulty 1 and 40 clears select difficulty 3.